When several people on the relationship diagram are merged into one, the new merged person does not appear where the originals were. It is placed from `this.Position`, so it can turn up far from the nodes it replaces, and the user has to hunt for it and drag it back. The merged person should take the place of one of the merged nodes so the layout stays readable and the surrounding links keep their visual context.

In the merge path, the code runs the per-link commands, deletes every diagram item whose `Content` is in `personModelList`, adds a node for `newperson`, and then sets `personNode.Position = this.Position`. That position has nothing to do with where the merged people sat. I want to use the position of the first merged node. It has to be read before `DiagramSource.Delete` runs, because afterwards those items are gone. I use `InternalItems.FirstOrDefault` with the same `Contains(T.Content)` test the delete uses, so the two always agree on which items count. "First" here means first in `InternalItems` order, which is not necessarily the order the user selected them in. I accept that: any of the originals is a sensible anchor. I don't compute a centroid, because averaging can land the node on top of unrelated nodes between the originals. If no matching item is found, I fall back to a default `Point` rather than throwing.

This class is also being split into partial files for state, import handling and relation analysis. The using directives this file no longer needs should probably be trimmed, and I need to check that the file still builds with only the remaining namespaces. A test should merge two people at distinct known positions and assert that the new node sits exactly at the position of the item found first among the merged ones. It should also check that the remaining links still attach to the new node.